EF Core's compiled model can no longer start up against the current entity classes. EavAssociation and SRCategoryAttribute now keep their values in explicitly declared private fields instead of auto-property backing fields. The compiled model still looks fields up by the old compiler-generated names, so those reflection lookups return null. Building the model then fails at runtime, or navigation and property access breaks. The compiled model files for every EAV association entity, along with the related navigations, need to point at the real fields again so the application can load its model and read and write these entities.

Each runtime property and navigation in these compiled-model entity type classes gets its FieldInfo from a reflection call like typeof(EavAssociation).GetField("<Behavior>k__BackingField", NonPublic | Instance | DeclaredOnly). The lookup uses the name the C# compiler gives an auto-property's hidden field. The entity classes have moved to explicit private fields, so those names no longer exist. GetField returns null. This file uses the null-forgiving operator, so the null goes straight into AddProperty / AddNavigation. Because PropertyAccessMode.Field is set everywhere, EF needs a real field to read and write through. At best this fails when the model is built, and at worst the failure is deferred and confusing.

The fix is to point each lookup at the declared field name. On EavAssociation those are behavior, defaultValue, formula, instanceCountMax, lastModified, uuid, attribute, choiceDefaultValue and defaultFile. On SRCategoryAttribute the navigation fields carry a Value suffix: categoryValue, contractValue and symptomConditionValue. Those names are unusual, probably to avoid clashing with something else on that class. I need to confirm the exact spelling in the entity source, because a typo just produces another silent null.

One alternative is to regenerate the compiled model with the EF tooling. That would pick the fields up by convention, provided the fields follow EF's naming rules. The Value-suffixed names may not be found by convention, though, and regenerating would also churn everything else in the file. Another option is switching these properties to PropertyAccessMode.Property, but that changes how EF hydrates the entities and bypasses whatever logic now sits behind the explicit fields. Editing only the field-name strings keeps the model identical apart from the broken references, so that is what I'll do.

The Attribute navigation needs a look. Its PropertyInfo comes from the generic EavAssociation<SRAttribute>, while its FieldInfo comes from the non-generic base EavAssociation with DeclaredOnly. That only works if the attribute field is declared on the base class, so I must check that. Similar care applies to the SRCategoryAttribute fields: DeclaredOnly means they have to be declared on that exact type, not inherited. I'm leaving the properties I don't touch alone on purpose, since they presumably still use auto-properties.

The same pattern is repeated across many compiled-model classes, one per EAV association entity. I can already see the WorkFormAttribute and LocationTypeAttribute variants, and another one that uses fully qualified global:: names. WorkFormAttribute also has its own bindingKey field. Every one of these must be updated together. The practical way is to search the whole compiled-model folder for "k__BackingField" lookups against EavAssociation and the affected derived types, then go through what remains afterwards and decide for each whether its class still uses an auto-property.

For tests, a simple check is to build the compiled model, or instantiate the DbContext with UseModel, and assert that every property and navigation with PropertyAccessMode.Field has a non-null FieldInfo. A broader test could reflect over all compiled-model entity types and compare them with the runtime-built model, which catches future renames. A round-trip test that saves and reloads an SRCategoryAttribute, with its Category, Contract, SymptomCondition and ChoiceDefaultValue navigations set, confirms that values actually flow through the new fields.